The gesture recognition host is hard to read because many of its names are opaque or misleading. Gesture paths are called `j` and `k`, a key is called `msg`, and gesture groups are called `pos`, `proc`, `procedure` or `process`. In the matching loop, the variable named `intent` is not an intent at all. This makes the matching and execution logic easy to misread and risky to change. The names, including the tuple element names in the public events and in `FindNearbyIntents`, should say what each value is. Behaviour must not change.

The host raises `intentUpdate` and `intentExecute` with a tuple whose path element is named `j`, and stores `pending` the same way. `OnGestureEnded`, `OnGestureUpdated`, `AppendNearbyGestures` and `OnKeyDown` take parameters named `j`, `k` and `msg`. The gesture groups that `AllTargets()` returns are called `procedures`, `proc`, `procedure` and `process` in different places. `FindNearbyIntents` even yields a tuple element named `process`. None of these names says what the value is. A reader has to trace each one back to its type to learn that `j` is a `GesturePath` and `pos` is a `GestureGroup`.

The worst spot is the candidate loop in `OnGestureUpdated`. The loop variable is `intent`, but it holds a candidate tuple. It is then deconstructed into `gestInstance`, which is the real `GestureIntent`, and `pos`, the group whose `Level()` keys `bestPerLevel`. The stored entry is `it2`. I plan to call these `candidate`, `intent`, `target` and `stored`, so the loop reads as "for each candidate intent in its target, keep the closest one per level."

I use one name for each concept throughout. Paths become `path`, with `newPath` for the copy source in `AppendNearbyGestures`. Groups become `target` or `targets`, which fits `AllTargets()` and the `target.Intents` access. The `levelComparison` tuple and the `best` tuple in the ranking loop get the same element names, `intent`, `target` and `distance`, though `ranked.Sort(levelComparison)` and the deconstruction are positional and would line up either way. I am not adding wrapper types or restructuring anything. The goal is readability with no behavioural risk, and a rename is the smallest change that gets there.

The renames do not touch logic, and the details are easy to disturb by accident. `levelComparison` still never returns 0. The `<=` test against `stored.Item3` still lets a later candidate at equal distance win. The `PointsSegment` early return, the `ModifierTrigger` check on `FirstZero`, and the `pending` triple with `ExecutionCalled` all stay as they are. In `OnGestureUpdated` I need to check that no outer local named `intent` or `target` conflicts with the new loop names. C# rejects that shadowing, so the compiler will catch it, but I still want to confirm.

Some renames are visible outside this class. Tuple element names on the public events and on the return type of `FindNearbyIntents` change from `j` to `path` and from `process` to `target`. Subscribers that read `.j` or `.process` by name would no longer compile, while positional or deconstructing subscribers are unaffected. Parameter renames on the public `AppendNearbyGestures` and `FindNearbyIntents` would break any call that uses named arguments such as `j:`, `k:` or `procedures:`. I expect callers to use positional access, but I still need to search every subscriber and call site to be sure. Any I find must be updated together with this class.

No new behaviour needs testing. The real check is that the project builds cleanly and the existing recognition tests pass unchanged. If a test is missing, the most useful one would pin down the selection order in `OnGestureUpdated`. With two candidates at different levels within `matchThreshold`, the winner should be the same before and after the rename. A second case is two candidates on the same level at equal distance, where the later one should still replace the earlier. That would catch any accidental swap of `intent` and `target` in the tuples.